When the notifier worker runs in timer mode with external event processing switched on, it fails: after the delayed events run, the worker tries to re-register the external-event listener, but that listener does not exist in timer mode, so it throws. Timer mode should work together with external event processing, so external events are still picked up and the worker keeps running instead of crashing.

Right now the constructor of EvraNixSQLNotifierWorker creates no SQL notifiers at all when timerModeNotification is set. It only configures _timerNotification with AutoReset false and wires OnTimeNotification. Both Notifier and NotifierExternalEvent stay null, and the summary comment says so. Later, the delayed-event path runs ExecuteDelayedEvents and then, while EvraNixWorkerCore.KeepWorking holds, calls NotifierExternalEvent.RegisterDependencyWorker(). The existing comment there already admits this throws in timer mode when ExternalEventProcessingMode is on. The cause is plain: timer mode replaces the task notifier, but nothing replaces the external-event listener.

I want to keep timer mode's replacement of the task notifier. In the timer branch, I'll build an EvraNixSQLNotifierExternalEvent from EvraNixSettings.ConnectionString only when externalEventProcessingMode is true, and attach notifier_NewMessageExternalEvent to NewMessage. That is probably the same wiring the non-timer branch does. I'll do this instead of putting a null guard on the re-register call, because a guard would hide the crash and silently drop external events in timer mode. Notifier itself stays null in timer mode, so any code that touches Notifier should probably get a check to confirm it doesn't assume otherwise. Both comments need updating to match. A test should check that in timer mode with external processing on, NotifierExternalEvent is non-null and re-registers without throwing, and that with external processing off it stays null.